Writing to an actuator from a text-box control can send a stale value, because the typed text may not be copied into the data item before the write value is read. Also, when no event aggregator was set up, publishing the widget-write notification throws instead of quietly doing nothing. Both should behave reliably.

Two things go wrong here. First, the method that publishes the "OnWriteToActuatorEvent" WidgetInfo calls _UpdateControlEvent.Publish directly. The field is only assigned when Initialize finds a container and an event aggregator, so in any other setup this throws a NullReferenceException. I'll guard the call with a null check. Without an aggregator nothing gets published, and that seems right, because nobody is listening anyway. Second, in the VAValueTextBoxControl branch, the copy from the text into UserValue is queued with Dispatcher.BeginInvoke and never awaited. GetWritableValue then runs on the worker thread and can read the DataItem before that copy has happened.

I'll switch to Dispatcher.Invoke at the same priority. That blocks the worker until the UI thread finishes the copy, so the ordering is guaranteed. Awaiting the DispatcherOperation would also work, but it would mean changing the worker's signature, while a synchronous Invoke keeps the change local. One risk needs checking: if the UI thread is ever waiting on this worker, Invoke will deadlock. I should also update the comments so they describe the new behavior. For tests, I want to pin down two things: GetWritableValue sees the freshly typed value, and publishing with no aggregator doesn't throw.